The map region coloring algorithm produces wrong colors. The random hue offset is stuck in the range 0 to 1 degree instead of spanning the full circle. Regions with a fixed color get their saturation used as their hue. All regions end up sharing a single saturation, so per-region lightening or darkening of saturation is lost. Clearing subcolors leaves stale data behind. When the search is aborted, the algorithm still builds a color array. I want each region colored from its own hue, lightness and saturation, and the other issues fixed.

`RndOr0` currently applies `% 360d` to `NextDouble()`. Since that value lies in [0,1), the modulo does nothing and the offset is never more than one degree. Multiplying by 360 gives the spread that was clearly intended. Where a fixed color exists, `fHueNextPhase[i]` is set from `fixedColor.GetSaturation()`. That array holds hues that later get wrapped against 360, so it must be `GetHue()`. `ResetSubcolors` clears `m_subColorCounts` but not `m_subColorCountsClr`. Both collections probably track the same subcolor state, so both should be cleared together.

The main bug is `fSat`, a single scalar. In the loop over `fhs`, every region resets it to `m_fSaturation` and then nudges it by 0.05 depending on `nLighter` versus `nDarker`. The final `Color.FromHLS` call then uses that one leftover value for every `farben[i]`. The fix is to keep saturation per region in `_fSat`, indexed the same way `_fLum` is, by `h` in the loop and by `i` when building colors. I still need to check that `_fSat` is allocated to `dwAnzGebiete` wherever `_fLum` is, and that `h` is always within bounds.

Regions with a fixed color `continue` right after `_fSat[h]` is set. Their stored saturation is therefore just `m_fSaturation`, which is fine. `bBreakAll` breaks out of the loop but currently falls through to building `farben` from partly updated state. Returning early in that case avoids producing garbage colors. Callers should still be checked for whether they expect `farben` or `fHueNextPhase` to be set afterwards.

Tests should pin down four things. Two regions with different lighter/darker neighbor counts get different saturations. A fixed-color region keeps its hue. Random offsets cover well beyond 1 degree. After `ResetSubcolors`, both collections are empty.